The sample-working button for Q9 on the revision test fills the descriptive editor with a correct working, but its spacing and line breaks differ slightly from the expected Q9 answer. The answer sheet then marks it wrong. Using the sample should be graded as correct.

`Button_Clicked` sets `descriptiveAnswerQ9` to a four-line working separated by `\r\n`. Three of the lines carry stray spaces: a single space after the first bracket, a leading space before the second `s10`, and trailing spaces after `[10 + 45]` and after `275`. The answer sheet compares the learner's whole answer against the expected text without trimming or normalising, so any difference in whitespace makes the answer wrong even when the maths is right. The fix is to make the sample string match the expected Q9 text character for character. That means two spaces before the first `\r\n`, no leading space on the second line, no trailing space on it, and no trailing spaces at the end. The third and fourth lines keep their leading space. I still need to check this against the actual expected Q9 string.

I could loosen the comparison in `CheckAnswerCorrectness` instead. But the answer sheet's comments say answers are compared untrimmed, and the other expected answers are written with exact spacing to fit that. So I leave the comparison alone and correct the sample data. The line breaks stay `\r\n`, the same as the Q3 answer, because a bare `\n` would not match. A test should tap the sample button, go through to the answer sheet and check that Q9 is judged correct.